The batch remote-fill operation silently drops rows from large inputs. Each time a block of rows fills up, one source row is read but never written to the output, so every input longer than a block ends up short. The executor also needs to build again against the renamed WelmeLio core libraries and the current orchestrator API: the constructor flag and the named arguments to `Initialise` and `Execute` no longer match. Every source row should reach the enhancement step and the output exactly once, in order, whatever the block size.

The inner loop that fills `previewTable` checks `dataSource.FetchRow(sourceData)` first, then `previewTable.Rows.Count < blockSizeRead`, then `monitor.Running`. Because `&&` short-circuits from the left, the fetch always runs. When the table already holds `blockSizeRead` rows, the fetch still advances the source and loads a row into `sourceData`, and only then does the count test fail. That row is never added. The next pass of the outer loop calls `previewTable.Rows.Clear()` and fetches again, so one row is lost at every block boundary. The same happens when the monitor stops: one extra row is read and thrown away.

The fix is to put the cheap guards first, the block-size limit and `monitor.Running`, and `FetchRow` last, so a row is only taken when there is room for it. I could cache a fetched-but-unused row and carry it into the next block, but that adds state when reordering the condition is enough. There are two edge cases. When the source runs out exactly on a block boundary, the next block simply sees `FetchRow` return false. When the monitor stops, no row is consumed, which matters if the source is read again later.

The same edit brings the file in line with the orchestrator API. The manager is now constructed with `previewMode: false` (the preview action passes `previewMode: true`), `Initialise` takes `logHandle`, and `Execute` takes `startRow`/`endRow`. The unused CsvFormat, storage-exception and TextStore usings are dropped as part of the namespace cleanup. I still need to check how the outer loop ends when the source is exhausted. A test should run a source whose row count is a few blocks plus a remainder, and also an exact multiple of `blockSizeRead`, then assert that every row is written once and in order.